When the background import fails, the progress window closes silently, so the user gets no hint that anything went wrong. Rows whose key columns hold only spaces or nothing also slip through and produce bad entries. Errors should be reported, and such rows skipped.

Right now bgWorker_RunWorkerCompleted just calls Close(). Any exception thrown inside the DoWork handler ends up in e.Error and is dropped, so the window simply vanishes. Before closing, I'll show e.Error.Message in a MessageBox that uses the form's Text as its caption and an error icon. I'm not rethrowing or logging, because on the completed handler a dialog is the only way the user actually finds out. The form still closes afterwards either way.

In the row loop, after the index[k]-- adjustment, the code goes straight to reading tmp[0] as srv. When the cells at index[0] or index[1] are empty or contain only spaces, we get blank records, or possibly a failure later on. I'll strip the spaces from both values and `continue` if either one ends up empty. That only removes space characters, so tabs are not treated as blank. This relies on ToString() never returning null for those cells, which probably holds for cell values. A test should pin down that such rows are skipped and that a forced failure shows the message.